The status-bar log appender in the client is only a stub. Its constructor ignores its arguments, and Append throws NotImplementedException, so any log line routed to it breaks the app instead of appearing in the status label. Log messages at or above the configured level should show in the status bar, including messages logged from background threads.

Today StatLblAppender keeps neither the level nor the ToolStripStatusLabel, and Append throws. I need to pass the level to the Appender base, keep the label, and have Append drop messages whose level is below AppLevel. The rest just sets the label text. A ToolStripStatusLabel is not a Control, so it has no Invoke of its own. The control to marshal through is its Owner, the ToolStrip. When the owner exists, its handle is created and InvokeRequired is true, I post the update with BeginInvoke. Otherwise I set Text directly.

I use BeginInvoke rather than Invoke so that a worker thread logging while the UI thread is busy or waiting on it does not deadlock. Before the handle exists, or when the label has no owner yet, InvokeRequired cannot be trusted, so I write the text directly. The unused usings can go. A test should check that messages below the level leave the text unchanged, and that an Append from a worker thread ends up in the label.